In the player-character turn update, every hero except Rolana gets no base rage at the start of a turn while enemies remain. The branch for other heroes just assigns Rage to itself. Only Rolana gets the per-turn bonus, which looks like an oversight rather than a design choice. I want every hero to gain a base amount of rage each turn. The rage numbers (per turn, per adjacent enemy, Orb of Rage) should live in the shared game-mechanics tuning so they are easy to find and balance. While in this file, tidy up confusing names so the intent reads clearly.

In UpdateState, once the base update runs and any Stone state is cleared, rage is only touched when the map still has AI characters. If the hero is Rolana, Rage goes up by 3. In every other case the code runs `Rage = Rage`, which does nothing. Then 3 rage is added per enemy whose tile is at distance exactly 1. If the inventory holds the Orb of Rage, the orb flashes, a notification and sound play, and 5 more rage is added. The comment above this block works an example, "3 + 6 + 5 = 14", which only fits the Rolana path.

The self-assignment is the real defect. Whoever wrote the else branch clearly meant some base gain there and left a placeholder. I can't recover the intended value from the literals in this method. So I'll add a RageOnTurn value to Mechanics and use it in that branch, next to RageOnTurnRolana, RagePerSurroundingEnemy and RageForOrbOfRage. The three existing ones should keep today's 3, 3 and 5, so Rolana's numbers don't move. RageOnTurn is a balancing choice that needs settling in Mechanics. Until it is, the comment's example only describes Rolana. I could just drop the else branch, but that would make "no base rage for non-Rolana heroes" look intended, which is the opposite of what's wanted. Keeping the two branches with named constants makes the difference between heroes explicit and easy to tune.

Boundaries are unchanged. Rage is still only gained when `AICharacters.Count() > 0`. "Adjacent" still means a distance of exactly 1, so enemies on the hero's own tile or further away add nothing. The orb bonus and its side effects stay under the same HasItem check. I'll rename `num` to `adjacentEnemies` so the multiplication says what it counts. Whether Rage is clamped to a maximum depends on the property setter, which I still need to look at. A larger base gain will hit any cap sooner.

The rest is readability. `default(MapEventArgs)` becomes plain `null`. MapEventArgs is a class here (other code returns null where one is expected), so nothing changes. The helper `_ItemAction<T>` sounds like it returns an action, but it answers whether an item action can be used. I'll rename it to `_ItemCanPerform<T>` to match `_ActionCanPerform<ThrowShieldAction>` above it, and rename its local `item` to `action`. Its logic stays the same. It builds a fresh T with Self set, returns false if the inventory lacks that ItemType, and otherwise requires IsEnabled, IsActive and the optional predicate. Every call site in the can-act check needs the new name. The helper is private, so nothing outside this class should reference it.

The same cleanup runs through related files. In the axe-return action, `viking` becomes `vikings` and the loop variable `ch` becomes `viking`. The exit-portal action's `startTile` becomes `exitTile`. In the monster's CanStepOnTile, the inverted `canStep` becomes `isBlocked`, which makes its misleading comment unnecessary. PushCharOrObj's parameters become lower-case, and `shieldPosition` becomes `pushDirection`. The monster loader calls `To<T>` as an extension instead of through `System.Extensions`. None of these should change behaviour, but each deserves a careful read.

Tests should fix the rage arithmetic for both hero kinds. With enemies present, Rolana gains RageOnTurnRolana. Any other hero gains RageOnTurn, where today it gains zero base rage. Each enemy at distance 1 adds RagePerSurroundingEnemy. Enemies at distance 2 add nothing. Holding the orb adds RageForOrbOfRage. With no AI characters left, rage stays the same. A quick check that the can-act result is unchanged for an inventory holding, for example, the item for CheatAction would confirm the renamed helper still works.